The GraphiteStyle theming library now lives under the GalneRia namespace and no longer under ZMaestro. The app still refers to it by the old name and will not build. Every reference needs to point to the new namespace so the controls keep their Graphite colours.

In CustomScrollableControl, the pan indicator paints at _panStart, which it converts from screen coordinates with PointToClient. It fills a translucent ellipse, outlines it, and draws arrow-capped lines. Each brush and pen gets its colour through the fully qualified ZMaestro.GraphiteStyle.GraphiteStyle.TextColor. Now that the style class sits under GalneRia.GraphiteStyle, those qualified names no longer resolve. I only change the namespace prefix to GalneRia. The alpha of 127, the 40-pixel circle and the pen widths stay the same, so the indicator should look identical.

I could add an Imports line and shorten the names, but a plain rename keeps this edit in step with the rest of the sweep. That sweep covers Imports lines, aliases such as Graphite = and GraphiteStyle =, and other qualified uses in DrumEditor, MainForm, PlayControlStrip and the startup code that sets Provider. Places that write GraphiteStyle.GraphiteStyle through an Imports of ZMaestro are written out as GalneRia.GraphiteStyle.GraphiteStyle as well. The check is a clean build and an unchanged pan overlay.